Two things go wrong in the academy and dungeon scenarios. After a save and load, the academy ghost teacher no longer seems to know which recorded hero he is the ghost of, and saving the game again with that loaded ghost is in doubt. Separately, a chest that is destroyed with no attacker to hand its contents to does not reliably throw its loot onto the floor. Players lose the ghost's identity across saves, and treasure can vanish. A reloaded ghost should point at the same record as before and save cleanly again. A chest broken by no one should scatter its loot beside it.

The ghost teacher carries a reference, myRecord, to the record of the hero he stands for. The existing scenario walks up to him, spends a mastery point through his dialog, and leaves. Nothing ever writes him out and reads him back. So the scenario cannot notice if ReadFromSaveGame fails to reconnect him to his record, or if WriteToSaveGame breaks on a ghost whose record was rebuilt from a save. The production fix for the ghost's save and load lives elsewhere. This scenario is where I pin its behaviour down.

I want a save-and-reread round trip without driving a whole save file through the game. I'll add a small private helper on the test class. It writes the actor through WriteToSaveGame into a string, using an XmlWriter set to fragment conformance, because an actor writes an element rather than a whole document. It then hands back an XmlReader over that text, moved to its content, so ReadFromSaveGame starts on the element it expects. The table test in another test file uses the same pattern inline. I keep the helper local here instead of sharing it, since I only need it for actors in this scenario.

For the ghost, once the dialog is closed I take the single NPCAcademyGhostTeacher from allActors and read a fresh one from his saved form. I check with Assert.Same, not Assert.Equal, that the loaded ghost's myRecord is the very same record object. Re-finding the existing record is the point; a copy that only looks alike would not count. I then save the loaded ghost once more. This catches the case where reading leaves some field null or half set and the next write throws, which a single round trip would miss.

For the chest, the existing step opens one by bumping it, so the hero is always there to take the loot. The broken case is TakeDamage with a null source. A trap, a spell, or anything without an attacker probably lands there, and the loot then needs to go to the ground instead. I place a fresh "chest_fancy" beside the hero with StandBesideNew, so it does not clash with the chest already opened. I hit it for far more than its health with no attacker. Then I assert that g.delayedGameEvents holds an event with a non-null treasureToDrop. Checking the queued drop, not items on tiles, keeps the test independent of when those events resolve and where the items scatter.

Whether the chest code already queues such a drop, or needs a change to stop using a missing attacker, still needs a look on the production side. Either way, this test fixes the outcome. The chest step sits between the chest-open step and the magic pool. The pool step spawns its own neighbour, so inserting the chest step should not disturb it. Adding "chest_fancy" to the used set stops later placements from reusing that spot.